Stopping a LAN search while a broadcast receive is still pending can crash the whole game. The receive callback runs on a pool thread and can fail once the UDP client is closed under it. Stopping a search should never take the program down.

EndAsyncReceive is the completion callback for the asynchronous UDP receive. It checks that objUDPClient is not null, ends the receive into an IPEndPoint and handles the data. While currentState is still Searching, it calls BeginAsyncReceive again. It runs on a pool thread. When the search is stopped, the client is probably closed while a receive is still outstanding. The callback then fires, and the end-receive call (or the re-arm) throws. An unhandled exception on a pool thread ends the process. The null check does not help, because the client object still exists but has been disposed.

I could try to coordinate shutdown with a flag or a lock, but the close and the callback race by nature. The simplest robust fix is to wrap the whole body of the callback in a try/catch and log a warning through DebugMuffin with the exception message. Re-arming only happens when no exception was thrown, so a closed client ends the loop. A test should stop the search during a pending receive and check that the process survives and a warning is logged.